The construction menu test checks more than the menu itself. It also asserts the houses' silver and wood cost, whether the player can afford them, the honour-unlock message for the castle and that a farm can be placed far from town. That ties the test to balance numbers and rules outside its scope, so it breaks whenever those change. It should cover only the menu's enabled and locked buttons and the refusal of houses far from town with the localized adjacency message.

Right now the test in ConstructionMenuTests checks several things. It looks at the Blacksmith and Base buttons and the Base lock. It then reads GetConstructionCost for Houses and expects 40 silver and 20 wood, and calls CanAfford. At cell (10, 12) it checks three results from PlayerActionEvaluator.EvaluateConstructionAction: Houses fail with Town_Condition_NextTo, Base fails with the Unlock_Requirement_Honour string formatted with 3, and Farm can be performed. The cost, honour and farm checks depend on configured balance values and unlock rules. They don't say anything about how the menu behaves, which makes the test brittle. Other test files in this same sweep are also dropping assertions that sit outside their own focus.

I'll keep the button assertions and the houses refusal. That refusal is the one check of the adjacency rule and one of two checks of the player's language, so it matters. I'll drop the cost, affordability, castle-lock message and farm checks, and shorten the comment so it describes only houses. The castle's locked state is still covered by the Base button's disabled state and its active Lock child. The cost, honour and farm rules probably have, or should have, their own tests elsewhere; I still need to look for them.